The speaker icons in this control show nothing: both the normal green speaker and the gray bypass image are loaded from the wrong assembly name. The correct speaker images should appear in the UI, including the gray one when a channel is bypassed.

The control keeps two pack URIs. The first is bypassimageuri for the gray speaker. The second is uri[0] for the green one, set up next to speaker[0] = SpeakerGreen. Both point at the DSPController2UI component. The namespace here is DSPControllerUI, so the images are probably compiled into an assembly with that name. If so, resolving a pack URI against DSPController2UI fails, and the images never show. The name was most likely carried over from a sibling project. I'll check the project's assembly name to be sure.

The smallest fix is to correct the component segment in both strings, leaving the image paths as they are. I could switch to relative or siteoforigin URIs, but that changes more than needed and alters how resources are looked up. Other files may hold the same wrong prefix, so I'll search the project for DSPController2UI. A test should build a BitmapImage from each URI, expect no exception, and check that toggling bypass swaps between the two images.